The CrmIdsToApplyTo list on MarketingCampaign goes out on the wire under a key that only looks like "crmIdsToApplyTo": its first letter is a Cyrillic "с", not a Latin "c". Clients that read the field by its documented name never find it, so they miss which organizations a campaign applies to. The key must be plain Latin "crmIdsToApplyTo".

The DataMember attribute on CrmIdsToApplyTo sets Name to "сrmIdsToApplyTo". It reads correctly, but the leading character is the Cyrillic "с". The data contract serializer emits that exact string, so JSON and XML consumers see a key that differs from what everyone types. The fix is to retype the Name with a Latin "c". I keep the explicit Name and IsRequired = false and leave the property name as it is. Any client that has adapted to the Cyrillic key would break, but it is probably more important that the contract match its documentation.

A glance at the source can't catch this, so the test has to check the serialized output. I am extending GetMarketingCampaignsWithCrmId_AppliesChosenOrganizationsRule. It takes the last campaign of the grill-station entry and writes it with DataContractJsonSerializer. Then it checks that the UTF-8 text contains "crmIdsToApplyTo":["grill-station"] with a Latin "c". This pins both the key and the fact that the chosen organizations are actually filled in. The test needs System.IO, System.Runtime.Serialization.Json and System.Text, and I also update the test's doc comment to mention the field name.